RNAFolderClass starts the folding module with its own hand-written process setup. It is a near-copy of the logic that RNAFold already uses to run a module, feed it RF_In.txt on standard input and capture standard output. Keeping two copies means fixes and behaviour can drift apart. The folder class should run modules exactly the way the RNAFold analysis does, with one shared implementation.

Right now RNAFolderClass builds its own Process. It takes the executable from Dir_Temp_GetModulePath(), slices the arguments out of the batch text before the "<", and sets Dir_Temp as the working directory with both standard streams redirected. It writes RF_In.txt into standard input and writes the captured output to RF_Out.txt only when the batch text contains ">RF_Out.txt". RNAFold's analysis does the same dance against HomeDirectory, except that it wraps P.Start() in a Try. So the two copies already differ: if the module can't start, the folder class throws instead of bailing out.

I'll pull the process code in RNAFold out into a shared function, RunModule. It takes the module path, the arguments, the working directory and the input file name, and returns standard output, or Nothing if the start fails. Both callers then go through it. The RNAFold caller checks for Nothing, after setting ReqTime, and exits before writing output. In the folder class I keep the argument slicing, the Dir_Temp paths and the ">RF_Out.txt" condition as they are. Its RNAFold reference needs the RensaTra_Analyzer qualifier.

One edge case is the Nothing return when the module is missing. This caller doesn't check for it yet. File.WriteAllText with Nothing probably writes an empty RF_Out.txt, and then File_Out_Read runs on that; I still need to check what File_Out_Read does with an empty file.

A test should check three things for a valid module: RF_Out.txt holds exactly what the module wrote to standard output, RF_In.txt was delivered on standard input, and no output file is written when the batch text lacks ">RF_Out.txt".